The "select metadata file" dialog only lists files with the survey metadata extension, .ini and .txt. Metadata saved by the ribbon's survey wizard as .xml does not appear, so users cannot pick it without changing the filter. The dialog should show those files too.

SelectMetaDataFile builds an OpenFileDialog whose Filter is the localized WjxMetaFilter label. The label is followed by one pattern group: *{Const.WjxMetaDataExtName};*.ini;*.txt. There are two survey wizards. I believe the backstage one saves under Const.WjxMetaDataExtName and the ribbon one saves .xml, though I still need to confirm that in the ribbon wizard's save code. Because .xml is missing from the pattern, a file the ribbon wizard just wrote stays hidden in this dialog.

I'll keep the single filter entry and add *.xml to it, rather than adding a second filter line per wizard. That way users see every acceptable file without switching filters. I'll store the pattern string in a local so that the displayed text and the actual pattern cannot drift apart, and add a comment saying which wizard writes which extension. Whatever loads the selected file probably needs to handle .xml content too, and I should check that. A test should confirm that the filter string contains *.xml in both the description part and the pattern part.